When a campaign win sequence has many multiplier obstacles, the explosion count can run past the end of the score table. Scoring then reads beyond the table and the win sequence breaks. Every explosion past the table's end should instead keep awarding the table's top step. Also, the win sound should depend on how many obstacles there are, not on how many pieces there are.

In the win sequence, each obstacle explosion adds 3 to numExplosions when it is a 3X multiplier, then reads indexToScoreTable[numExplosions++]. The piece explosions later use the same post-increment lookup. Nothing bounds the index. With enough 3X obstacles, the index passes the table's last entry and the lookup faults mid-sequence, probably leaving the level unfinished and no win recorded. I want to clamp the index with Math.Min(numExplosions++, indexToScoreTable.Count - 1) in both lookups. The counter still advances, but the score saturates at the last step. Capping or resizing the table would only move the limit.

Separately, the obstacle branch plays "DestructWin" based on _pieces.Count > 1, which looks like a slip. It should check _obsticles.Count, since that branch is iterating obstacles. A test should build six 3X obstacles plus one controllable piece. That drives the index past the end, so the total should include the top entry twice. The test should also check that the campaign level still records a win.